Placing orders from the order dialog should go through the trade desk's order calls, which now hand back the request and order IDs as output values. The dialog still passes them by reference, so the code no longer matches and fails to compile.

The dialog's order handler picks between two paths. It either places a market order using the row's QuoteID and the at-market value, or calls _tradeDesk.CreateEntryOrder with the amount and rate. Both calls pass requestID and orderID by ref. The desk methods now declare these parameters as out. The new tests call OpenTrade and CreateEntryOrder with out orderID and out dealer, so these arguments are plainly results the desk fills in and not inputs. C# requires the argument modifier to match the parameter, so both call sites have to switch from ref to out. I won't add a compatibility overload, because keeping the ref form would carry on the false idea that callers supply these values.

With out, requestID and orderID no longer need to be assigned before the call. Any placeholder initialisation earlier in the handler is therefore probably redundant, but it does no harm. The comment is still true: inputs are saved only after the call returns, so an exception leaves the dialog open and the ini file unchanged. Other callers of these desk methods probably need the same switch and still need a look. Tests should check that the returned order ID finds the right rows, for example through GetDataRow("orders", orderID) or GetTradeByOrder.